The main window and the compare page need to build their file-dialog filters and their copy-as menus from the configured data profiles, not from a fixed list of extensions. Today the profile helper can only look up the one profile that claims a given extension. Callers need a few more things: every extension across all profiles, listed once and without dots; the profiles that actually name an extension; and the current culture's list separator.

They also want the extension lookup to read naturally when called on a set of profiles.

At present the helper has one lookup, FindFromExtension. It splits each profile's Extensions string on ';', trims each entry, and compares case-insensitively with the requested extension (normalised with a dot). The first profile that matches is returned, or null when none does or the inputs are null or empty. The UI code now builds dialog filters and clipboard entries from profiles, so it needs a flat, de-duplicated extension list and a way to drop profiles with no extensions. I'm adding GetExtensions on DataProfile, which strips '*' and '.' and skips empties, and building on it here so the parsing lives in one place. GetAllExtensions flattens with SelectMany and de-duplicates with OrdinalIgnoreCase, so "CSV" and "csv" collapse to one entry. GetAllExtensionProfiles filters on GetExtensions().Any() unless includeEmpty is set. Both treat a null collection as empty rather than returning null. I'm also exposing LocalListSeparator from CurrentCulture.TextInfo for callers that join values.

I'm turning FindFromExtension into an extension method. Existing static call sites still compile, but the enclosing class has to be static, which probably needs a check. FindFromExtension keeps its own parsing, which trims whitespace but not a leading '*'. Tests should pin down de-duplication across differing case, patterns like "*.csv" and " .tsv " reducing to bare names, profiles with null or blank Extensions being excluded unless includeEmpty is true, and null input giving empty results.